The element component's source no longer compiles once the plugin's helper code is reorganised. It still imports namespaces that are being dissolved and it can now resolve `ToSynoRo` in more than one way. It should build cleanly against the new layout and keep its current behaviour.

Today the file imports `Quadaria.GHopper.GUI.UserText` and `Quadaria.GHopper.Misc`. The helpers it pulled from those namespaces are moving elsewhere. The new `FromGH` converters in `Quadaria.GHopper.Utilities` are probably one destination, and that namespace is already imported here. With the old namespaces gone, those two usings have to go. I also need `using Grasshopper;`, probably for a type at the Grasshopper root that was previously reached some other way. I should confirm which one is actually used before settling on it.

For geometry conversion, the file imports both `Quadaria.Geometry` and `Quadaria.GHopper.Geometry`. After the reorganisation, a bare `ToSynoRo` may not resolve to a single type. The new support and cross-section files handle this with an alias rather than full qualification at every call site. I'll follow them and alias `ToSynoRo` to `Quadaria.GHopper.Geometry.ToSynoRo`, so the existing calls stay as they are.

The check that matters is that the project builds and the element component still produces the same output for the same inputs.